Each test class that checks interstitial ads counts them its own way. VehicleTests and MarketTests each keep a private helper that counts log lines starting with "Interstitial ad shown". The menu/save test compares each line exactly against "Interstitial ad shown: interstitial". Because the rules differ, the same ad events can be counted differently depending on which test looks. Tests should share one ad count with one exact matching rule, so that any change to the ad log message only needs updating in one place.

Right now VehicleTests has a static Ads() that counts Engine.log entries with StartsWith("Interstitial ad shown"). MarketTests has its own copy of that helper, which is the only reason it imports System.Linq. MenuSaveTests writes the count inline with an exact comparison to "Interstitial ad shown: interstitial". The prefix match is looser: it would also count any other log line that starts the same way, for example a differently named placement. So the per-class helpers and the inline check could disagree. I'll put one Ads() on the shared static Game helper class, next to Get and NoErrors. It uses the exact-equality form, since that is the actual message and matches what the menu test already expects. Then I'll delete the local copies. Game needs using System.Linq, and MarketTests can drop that import.

The open question is whether any current assertion relied on the looser prefix match. The expected counts stay the same: 1 and 2 in the vehicle tests, 6 and 1 and 1 in the market tests, 5 in the menu test. If some ad logged a different suffix, those tests would now fail, which is how they should surface it. VehicleTests still has Icons() and presumably still uses Linq there, so it keeps its imports. I'll add a short doc comment on Ads() saying what it counts.